In the mode dialogs, a set value read from the device is displayed with the current setting's decimal count whatever its quantity. Voltage, resistance and power set values should instead show their own quantity's decimals for the chosen range, so the displayed values match the device's resolution.

Right now the switch on MF picks v_xsw for CVCC, CRCC and CPCC by calling G_AppGlobal.GetSetAxsw(ARange) in every branch. The comment above it even says every mode shares the current-limit decimal count. So a voltage or resistance set value gets the current's decimals. The branches already split by mode, so the natural fix is to have each one ask for its own quantity: GetSetVxsw for CVCC, GetSetRxsw for CRCC, GetSetPxsw for CPCC. The initial v_xsw of 1 stays as the fallback for any other mode. I also rewrite the comment.

The same copy-paste appears in the other dialog's L_Dot switch, where CV, CR and CP also call GetSetAxsw. That needs the matching correction, or the two dialogs will disagree. A test should put 12.345 into the set register, open the dialog through CreateDlgMF, and check edtSetVal. In CV the expected text is "12.35" (two decimals), and in CRCC it is "12.3" (one decimal), not the current's three.